The private field in the SerenadeControl album-cover code that marks when covers need highlighting is misspelled "needsHighlighering". The typo appears in the field itself, in a comment that refers to it, and at every place that sets or reads it. It makes the code harder to read and harder to search for. The field should carry the correctly spelled name everywhere it is used. Behaviour must stay exactly as it is, because this is only a readability cleanup.

The field is a private bool that starts false. It is set from clearAlbums just before UpdateAlbumCovers runs. While it is true, the right wing (not m_leftWing) records each slot's track type, image and IDs, guarded by the bound that keeps (i - startDrawPosition) inside currImages.Length. Afterwards, two places check it, reset JustReplaced on the covers in picAlbums, and set it back to false. The second of those places also clears Image and refreshes each affected cover. The only problem is the name "needsHighlighering", which is a typo for "needsHighlighting". It also shows up in a comment that explains the right-wing recording.

I am only renaming the field. I could fold the flag into a property or rework the reset logic, but that would change more than the fix needs and could shift behaviour in the transition handling. A plain rename keeps every condition, assignment and the bounds check exactly as they are. The field is private, so nothing outside the class can refer to it. Reflection or serialization by name is unlikely for a UI control like this, but a quick project-wide search for the old spelling is still worth doing to be sure nothing else uses it. The comment that mentions the flag should be updated too, so a search for the new name finds it.

I need to catch every occurrence: the declaration, the read inside the drawing loop, the assignment from clearAlbums, and the check and reset in both transition-reset blocks. Missing one would break the build rather than cause a silent bug, because the old name would no longer exist. No new test is really needed. A successful build plus the existing behaviour (JustReplaced being cleared after a reload with clearAlbums set) is enough to show that nothing changed.